Some tool classes in the OCR tools code carry unused using directives, such as AntdUI, System.Runtime.CompilerServices, System.Security.Policy and System.Security.Cryptography. One local variable also has a vague name. Clean these up so the files are easier to read and maintain. Behaviour must stay exactly the same.

This file imports AntdUI, System.Runtime.CompilerServices and System.Security.Policy. Nothing in the code I'm touching uses them. Two sibling tool classes also import System.Security.Cryptography without using it. These directives are probably leftovers, and they add noise. AntdUI is a UI library, and it probably should not be referenced from OCR parsing logic at all. I'll drop them, but first I need a compile to confirm that no extension method or type elsewhere in each file depends on them. In the "外廓尺寸" branch, the local is called `v`. It holds the outline dimension string before and after the "n"→"m" fix.

I'll rename it to `size` so it says what it holds. The rename keeps the read, the Replace and the SetRowValue call exactly as they are. This is a pure cleanup and should not change behaviour. A test only needs to pin down that a row whose 外廓尺寸 contains "n" comes out with "m" in its place, as it does now.